In the league file loader, the local variable holding the first word of each line is named `split`. That reads as though it were the result of splitting the line into parts, when it is really the attribute key (the text before the first space), with `rest` holding the value. Anyone reading or extending the attribute branches has to work out what `split` means each time. Please give it a name that says what it is, so the key/value parsing reads plainly. Parsing behaviour must stay exactly the same.

Right now the parser skips lines that are empty or have no space. For the others it takes `thisLine.BeforeSpace()` into a variable called `split` and `thisLine.AfterSpace()` into `rest`. It then runs a chain of `EqualsNoCase` comparisons on `split`. A match on "AIPlayer" or "HumanPlayer" creates a new `LeaguePlayer`: `rest` becomes the name, the header word becomes `Type`, and the player is added to `LeaguePlayers`. The car division, colour, horn, score, wins, seconds and thirds keywords each set a field on the most recent player. The comments already talk about "key-value pairs" and "unrecognised keys", but the variable name says something else. It sounds like an array or a split result, and that is the only real problem here.

I'm going to rename `split` to `key` and change nothing else. `key` pairs naturally with `rest`, matches the wording in the comments, and makes `leaguePlayer.Type = key` read correctly for the header case. I did think about turning the else-if chain into a switch or a lookup table of handlers, since the repeated branches invite it. But a switch on strings is case-sensitive. Getting the same result as `EqualsNoCase` would mean normalising the key first, and that is a behavioural decision I don't want to mix into a readability change. A handler table would also restructure the method far beyond what's being asked for.

The variable is local, so the rename stays inside this method. I still need to check the whole method, though. The else-if chain may go on past the "Thirds" branch, and every remaining reference has to be updated or the build will fail. The compiler will catch any I miss, which makes this low-risk. Nothing outside the method should refer to the name.

Since behaviour must not change, the useful test is a parsing test that passes the same way before and after. It should load a league file containing both header types with mixed-case keywords, a player name with inner spaces, each numeric and string attribute, a colour, an unknown key, and a line with no space. It should then assert that the resulting `LeaguePlayers` list has the expected names, types, field values and `ParentLeague`, and that the unknown key and the space-less line changed nothing.